Two formatting routines give wrong output. DateTimeToString always reads "m" as the month, so "hh:mm" prints the month where the minutes belong. CurrToStrF with ffCurrency, for negative currency patterns 12, 13 and 14, drops the minus sign or puts it in the wrong place. Both should match the standard Delphi and .NET layouts, and tests should hold them there.

In the date formatter, the 'M'/'m' case always emits the .NET month specifier "M", whatever comes before it. Delphi treats "m" right after an hour token as minutes, so "hh:mm" comes out as hours and month. I plan to remember the last letter token while walking the format. When it was 'H', the run of m's becomes "m" minutes; otherwise it stays "M". I consume the whole run so "mm" is handled as one token. Only letters update the tracker, which means a ':' between the hour and the m's still counts as following the hour. A later 'd' resets it, so the 'm' in "d/m" remains the month. The test should encode 05:42 on 4 March 2026 with "hh:mm d/m" and expect "05:42 4/3".

For currency, case 12 emits "$ 1.50" with no sign. Case 13 puts the sign before the symbol ("1.50 -$"). Case 14 gives "($- 1.50)". The .NET layouts are "$ -n", "n- $" and "($ -n)". A theory over patterns 12 to 14 should use a cloned invariant NumberFormatInfo with "$" as the symbol and format -1.5 to two decimals.